Several test classes each carry their own private copy of the same helpers: locating a data file next to the test source, creating a host, starting the home page past its prompts, and backing out at the end. These copies drift apart. The tests should share one definition of each helper so they behave the same and stay easy to change.

In LiveTests, a private Table method uses CallerFilePath to build a path from the test file's directory plus data/live/adapter.table. Profile feeds that path into ELM327_TABLE. DtcTests, ReportTests, CheckerTests and TpmsTests each keep their own near-identical copy. Some of those also repeat host creation and the home-page start. Two already differ: they dismiss the start-up prompt with a single if, where CheckerTests loops with while. I am pulling these into a static Shared class that every file imports with using static. Its Data(name) helper takes a relative path under the data folder.

CallerFilePath still resolves to the calling test's source file, not Shared's own. So Data works wherever Shared sits. With the helper gone, LiveTests no longer needs System.Runtime.CompilerServices. A run of the live tests should confirm the adapter table still resolves.